A rich polyline figure (a base polyline with offset lines and side caps) misbehaves in several ways. Rotating it drops its stroke style, though copying, mirroring and scaling keep it. The geometry comparison looks only at the base line, and probably never matches because it is handed the wrong object. When one figure's state is transferred from another, the fit and visible boxes are not carried over. Moving a single vertex rebuilds the offsets and caps but leaves the stroke style and bounding boxes stale. Fixing these keeps appearance, hit-testing, comparison and redraw correct after editing.

Right now `RotateAt` rotates the base polyline and builds a new figure from its points, closed flag, offset values, cap flags and base-line visibility, but never copies the stroke style. A comment there admits that `Copy`, `Mirror` and `ScaleAt` do copy it, so rotation is the odd one out. I'll call `SetStrokeStyle(this)` on the new figure, the same way the other transforms do. In `IsSameGeometry` the base polyline is compared against `rpfig` itself instead of `rpfig.BasePolyline`. Passing the rich figure into the plain polyline's comparison probably fails a type check, so it likely always returns false. Even with that fixed, two figures with the same base but different offsets would count as equal. I'll compare the base polylines properly, return false if the `OffsetPolylines` counts differ, and then compare each offset's `Polyline` in order. Checking the counts first also keeps the index loop from going out of range.

In the method that copies state from another figure `rpf`, the segment copying looks fine. But `rpf.FitBox.Set(rpf.FitBox)` and the matching `VisibleBox` line copy each box onto itself, so nothing happens. The other segment calls write into `this`, so the boxes should be set on `this` from `rpf` as well. I still need to confirm which direction that method's `Save` helper actually writes, so that I fix the direction consistently.

`UpdatePointAt` rebuilds the offsets and the left and right side segments for the moved vertex, and its doc comment says bound boxes are not refreshed. Since it creates new offset geometry, those polylines probably lose the stroke settings too. So after the rebuild I'll call `SetStrokeStyle(this)` and `SetBoundBoxes()`, and update the doc comment to match.

Tests should check four things. A rotated figure keeps its stroke style. Two figures with equal bases but different offsets compare as different, and identical ones compare as same. The transfer method leaves the target's FitBox and VisibleBox equal to the source's. Moving a vertex updates the bounds to include the new position.